The typed collection of GeometryPoint3D items misbehaves in a few places. Its SyncRoot changes whenever the backing array is replaced by growth, Capacity, TrimToSize or Clear, so code that locks on it ends up locking on different objects over time. Cloning a synchronized or read-only wrapper, calling ToArray on one, or passing one to AddRange fails or does not reflect the wrapped data. I want one stable lock object for the life of the collection, and wrappers that clone, convert and feed AddRange like the collection they wrap.

Today SyncRoot returns m_array.SyncRoot. The existing comment already admits this is the array itself, so it changes every time the backing array is replaced. The synchronized wrapper locks on m_root, which it probably takes from SyncRoot when it is created. Once the array grows, other callers that read SyncRoot lock on a different object than the wrapper does, and the two no longer exclude each other. Returning the collection itself gives an object that stays the same for its whole life. I prefer that to a separate lock object field, because it adds no state and follows the usual pattern for collections.

The wrappers are the second problem. SyncGeometryPoint3DCollection and the read-only wrapper forward most members to m_collection, but Clone and ToArray are not overridden. They probably fall back to base code that reads the wrapper's own m_array, which for a wrapper is probably null or unused. I will override both to forward to m_collection, taking m_root in the synchronized wrapper as its other members do. Clone then returns a copy of the wrapped data, not a wrapper. AddRange(GeometryPoint3DCollection x) reads x.m_array directly, so a wrapper passed as x breaks it. When x.m_array is null I will route the call through x.ToArray() and the array overload, which now works for wrappers. Plain collections keep the direct path, and the AddRange(this) doubling behaviour stays as it is.

Tests should check that SyncRoot returns the same object before and after growth, Capacity, TrimToSize and Clear. They should check that Clone and ToArray on both wrapper kinds return the wrapped items. They should also check that AddRange accepts a synchronized or read-only wrapper and appends its items. I still need to check whether any other wrapper members read m_array.